In the two loops that collect contour centers and lengths from SegXLDs, the third output of AreaCenterXld goes into a local called Type. The name hides what the value is, which is the contour's point order, and it reads like a type name. Rename it so the code is easier to follow, with no change in behaviour.

Each of the two loops selects a contour with SelectObj, calls AreaCenterXld to get row, col and a string it stores in a local named Type, and then overwrites length with LengthXld. The string is never read after that. It is the point-order result of the Halcon call, so the name Type is misleading. A capitalized local that looks like a type is also easy to confuse with System.Type. I am renaming it to pointOrder in both places.

An alternative would be to drop AreaCenterXld's area return, since length is overwritten right away. That is a separate cleanup that touches the existing comment about Areas, so I leave the calls and assignments as they are. The rename is local to each loop body, so nothing outside changes. I should still check that no other local named pointOrder exists in those scopes. No behaviour changes, so a test only needs to confirm that Rows, Cols and the lengths are still filled the same way as before.